The placement check that decides whether a construction prefab is visible from the player's camera pivot is hard to read. Its locals have meaningless names: a generic "num", a generic "flag", and a chain of numbered vectors. A reader cannot tell which value is the client check, which tracks whether any sample point was visible, or which is the world-space target versus the offset toward it. I want this method made readable so that later changes to the visibility rules can be reviewed with confidence. Placement results and indicator behaviour must stay exactly as they are today.

Today the method looks up the `EntityReferenceCache` for `OwnerTransform` and logs an error and fails if none is found. It then takes the camera pivot from the player camera's sim data. For each configured position it builds a world point from the prefab transform and clamps the offset from the pivot to 10 units. It raycasts from the pivot along that direction for the clamped length. A hit on the client turns the indicator on and aims it at the world point. A clear ray records that something was visible. After the loop, the client hides the indicator when the overall check passed. With `Any` set, the result is whether anything was visible; otherwise it is true on this path. The logic is sound. The problem is purely that `num`, `flag`, `vector`, `vector2`, `vector3` and `byTransform` say nothing about what they hold, so the comments end up carrying all the meaning.

I plan a rename-only pass. The cache becomes the owner's reference cache and `num` becomes the client flag. `flag` becomes "any visible". The sample world position becomes the world point, and the clamped offset becomes the vector toward the point. The raw local position only feeds the world point, so I inline it into that expression rather than invent a name for it. I also drop the explicit `(object)` cast on the string passed to `Debug.LogError`. The concatenation is already a string, so the call should probably still bind to the same object-plus-context overload, but I'll confirm it compiles against that overload.

I considered restructuring more deeply. I could pull the per-point raycast into a helper, or split indicator handling from the pass/fail decision, since the code mixes them. I'm not doing that here. The early return when `Any` is false and a point is blocked deliberately leaves the indicator pointing at the blocked point, and the comments document that. Moving code around risks changing that ordering. A pure rename keeps the diff reviewable and the behaviour provably identical.

The edge cases I must not disturb are these. The 10-unit clamp means a distant point counts as visible when the first 10 units are clear. The indicator is touched only when running as a client, while the check itself runs the same on both sides. The missing-cache path still logs and returns false. The condition that hides the indicator keeps the same shape, passing either when `Any` is set and something was visible or when `Any` is unset. Nothing outside this method needs to change, because every renamed identifier is local.

A test should pin the observable behaviour so the rename can be checked against it. With `Any` set, the method should return true if at least one ray is clear and false if all are blocked. Without `Any`, a blocked point should fail placement and leave the indicator aimed at that point. A target beyond 10 units with a clear near segment should count as visible. On the client, the indicator should end up disabled whenever the check passes.